Every test class in the navGuide test project repeats the same setup: make a unique temp folder, create an empty FSIF store in it, and reset the remembered store afterwards. Each class also repeats its own message-box catching and reflection helpers. This copying keeps spreading and drifting between classes. The tests should share one place for this plumbing, without changing what they verify.

In DataViewTests, the m_Dir field builds a temp path from "DataViewTests" and a GUID, and the constructor only creates that folder. BoundaryOfAV1FieldExportsToAShapefileThatReadsBack then joins "nav1.iio" itself and opens and closes a new FSIFFilesystem on "nav1" with FS_RW. StoreTests, ContourTests and ExportReportTests repeat the same steps in their constructors. Some of them also copy a timer loop that closes a MessageBoxForm, reflection reads of private fields, and a finally block that clears USBInfo and the IIOFile setting.

I'm moving all of this into a shared TestStore helper. NewFolder creates the folder and returns its path, so DataViewTests no longer needs its constructor. Create makes the empty store and returns the .iio path. I'm also adding CloseMessage, Get and Forget. Dispose still deletes m_Dir, so cleanup stays the same. Once this is done, the Calromex.FSIF using is no longer needed in this file. The tests should still create fields and import boundaries through the path that Create returns. That proves the helper gives the same file layout the inline code produced.